On Mono, the currency combo box on this form shows the wrong text after loading: the selected currency is not displayed by its code, presumably showing the object's default string instead. It should show the currency code on every platform, as it does on Windows.

The loading code detaches the TextChanged and SelectedIndexChanged handlers from cboCurrency, fills Items with the DBCurrency objects from the currency DAO, and then selects an item, or sets SelectedIndex to -1 in some cases. Only after that does it set DisplayMember to "Code" and reattach the handlers. Mono's ComboBox keeps the text it took at the moment of selection, so the item is shown without "Code", probably as the object's ToString. Changing DisplayMember afterwards does not refresh that text.

Rather than forcing a text refresh after selection, which the handler juggling suggests could fire side effects, I set DisplayMember before the items are added and selected. On Windows the order does not matter, so behaviour there should stay the same. A comment records why the order matters on Mono. Handler detaching and reattaching stays as it is. A test should load the form with a stored currency and check that cboCurrency.Text equals that currency's Code. It should also check that the -1 case leaves the text empty or unchanged.